If a player taps Select Players on a friend challenge, goes back, and taps it again, accepting the challenge sends the accepting reply more than once. A challenge accepted after repeated visits should be answered exactly once and start a single match.

SelectPlayers subscribes HandleOnAlignmentSelected to PrematchScreen.OnAlignmentSelected, which is a static event. The existing comment already says the handler stays subscribed after this screen closes. Each tap adds it again, so after two taps, picking a lineup fires the handler twice. Each call sends an accepting reply for requestParseObject, which probably means duplicate server calls or errors on the second reply.

The smallest fix is to unsubscribe the handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first tap still works. I leave the lifetime of the subscription otherwise as it is and update the comment to explain the extra step. A test should open the challenge, tap SelectPlayers, go back, tap it again, and start the match. It should then check that there are no errors, that the FriendMatchRequest is gone, and that exactly one PvP_Match exists with bob as team1.